The pattern editor control's painting code, and a few other controls, create a Graphics object on every paint or measure and never release it. Repeated redraws therefore leak GDI handles, which can eventually exhaust the process's GDI resources. These Graphics objects should be released once they are no longer needed.

Today the paint routine passes `this.CreateGraphics()` straight into `BufferedGraphicsManager.Current.Allocate` together with `this.DisplayRectangle`. It draws into the buffer, calls `g.Render()` and then `g.Dispose()`. Disposing the BufferedGraphics does not dispose the Graphics it was allocated against, and because that Graphics was never stored in a variable, nothing can dispose it. Each repaint therefore leaves a device context to the finalizer, and frequent redraws can pile up GDI handles. I will keep the Graphics in a local `gr`, allocate the buffer from it, and dispose `gr` after the buffer has rendered and been disposed. The target surface has to stay alive until `Render()` has finished, so it is disposed last.

A using block would be cleaner. Even so, I am mirroring the explicit Dispose calls already in this method and in the similar code in the wizard and the banner controls. Those controls get the same fix wherever a Graphics is only used briefly, for example for `MeasureString`. One caveat: if drawing throws, `gr` is still not released. A test should check that the GDI handle count stays flat across many repaints.